When the game starts, the app launch is never reported to analytics, and nothing is reported when the player quits, so analytics sessions are not closed. Ads are also not activated at startup. Launches and quits should be recorded, and ads should be ready from the start.

The main scene's Start sets up platform services, the user profile, analytics and sound, then navigates to the map. It never tells AnalyticsServices that the app has launched. Nothing handles quitting either, so the Flurry and Infinario sessions are left open. The Appodeal ad provider is also not activated at this point, even though the banner and fullscreen ad logic probably depends on it. I'll call AppodealActivate right after PlatformServices.InitInstance, because it needs that instance. I'll call RegisterAppLaunched only after everything is initialised and just before navigating, so the launch event carries a full profile. I'll add OnApplicationQuit to call RegisterApplicationQuit.

Since this scene's Start is the entry point, launch registration belongs here, not in the map scene, which is re-entered each time the player goes back to the map. Tests should check that a restart sends App Launched again but not First Session. They should also check that quitting ends the sessions for both Flurry and Infinario.